Switching between project nodes in the tree view and back makes the calculation grid grow by ten blank rows on every return visit, so a restored material table keeps getting longer with empty rows. Also, if the first cell of the selected row is empty, the handler crashes. When two different nodes share the same text, the material of the previous one is never saved. The grid should keep exactly ten trailing blank rows, and switching should be robust.

In the node-selection handler, the ID of the currently selected row is read with Cells[0].Value.ToString(), which throws when that cell holds null, for example on a freshly added blank row. Convert.ToString returns an empty string in that case instead, so the later lookup simply finds no match. The save-to-cache guard compares lastSelectedNode.Text with e.Node.Text. Two distinct nodes with the same caption would be treated as the same node, and the old material would not be saved. Comparing the node references themselves fixes that.

The row growth comes from the restore branch. When a cached row matches, it unconditionally appends ten NewRow() entries to the DataView's underlying table. Because the cached table already carries the blanks from the last visit, they pile up. I could strip all blank rows and then add ten. Counting the trailing rows whose ItemArray is entirely DBNull and adding only 10 minus that count is simpler and leaves any blank rows in the middle untouched. If a table already ends with ten or more blanks, nothing is added. A test should switch away and back several times and confirm the trailing blank count stays at ten. It should also select an empty first cell before switching and check that nothing throws.